When a container is stored in a bin past its capacity (with overflow allowed), the bin misbehaves. Adding at the front reports that a bed was opened, while adding at the back reports false for the same overflow. The channel-blocking routines also treat an overflowing bin as one with free slots to fill. An over-full bin should report false consistently and never be padded with blockers.

In the front-insert path, the position is one below the lowest Position among containers with a non-empty Id. If no such container exists, CurrentDepth is used. When the position is 0 or below and allowOverflow is set, the container is still stored, but someBedOpened keeps whatever value it had. The comment says it stays true, so the caller is told a bed opened when the bin is actually over capacity. AddLast returns false in that case. I will set someBedOpened to false in the overflow branch so both ends agree, and update the comment to match. BlockChannelFirst and BlockChannelLast only bail out when CurrentDepth == Containers.Count or the bin is empty. An overflowing bin has Containers.Count greater than CurrentDepth, so it passes the guard. The renumbering and blocker-filling logic then runs on a bin that has no free slots. That can add blockers, and it may never finish.

Changing both guards to CurrentDepth <= Containers.Count covers full and overflowing bins in one comparison. That is simpler than adding a separate overflow check inside the fill loops. The comment in BlockChannelFirst needs to mention overflowing bins too. A test should build a bin of depth 2 holding two containers and add a third at the back with overflow allowed, checking that false is returned. It should then run both blocking methods under a timeout, assert they return false, and confirm the container count is still 3.